Several identifiers across the menu and GUI code are misspelled, for example "smallerLableSkin", "checkExternallPress", "checkToobarClicked" and "textTorender". This makes the code harder to search, read and extend. The identifiers should be spelled correctly and used the same way in every renderer that shares them. In-game behaviour and rendering must stay exactly as they are.

In CarsRenderer, the protected field smallerLableSkin holds the skin taken from menuScript.carsSmallerLabelsSkin for the current screen width. It is assigned during setup and applied through GUI.skin before the bottom-anchored stack of engine and other info lines is drawn. On input, the renderer forwards presses to pagingControl.checkExternallPress whenever a paging control exists. Both names are misspellings. The paging method is public on PagingControl and is called from several renderers, including TuningRenderer and ShopRenderer. Because of that, I can't rename it in one file alone. The method and all of its callers have to change together, or the build will fail.

I'll rename the field to smallerLabelSkin and the call to checkExternalPress. I'll do the same sweep in TuningRenderer and ShopRenderer, and fix related typos such as textTorender parameters and the toolbar click method. This is a rename only: no logic, geometry or skin choice changes. One thing still needs a look. The field is protected, so a subclass of CarsRenderer may refer to smallerLableSkin and would also need updating. Unity serialized or message-called names could matter too, but these are plain C# members, so they probably don't. A full compile catches leftover references, and the cars screen should show labels in the smaller skin and page correctly as before.